The page that lists a record's merchandise crashes when the record has no merchandise, or when the stored comma-separated ID list is empty or has stray commas. Product names containing characters such as < or & also break the generated table. The page should render cleanly in all these cases.

Right now the code takes HuifuSqlk[0].Merchandise and calls Split(',') on it directly. If the field is null, that throws a NullReferenceException. If it is an empty string, or has a leading, trailing or doubled comma, Split yields empty entries. Each entry is then passed to Convert.ToInt32, which throws on an empty string. I will fall back to an empty string when the field is null and split with StringSplitOptions.RemoveEmptyEntries. An empty list then gives ccsd of zero, the loop never runs, and stray commas are skipped. I am keeping the split on ',' and not filtering further, so entries that are only whitespace would still fail to parse.

The product name from strs[0].Pro_Name goes straight into the anchor markup, so a name containing < or & corrupts the table. I will wrap it in HttpUtility.HtmlEncode. Elsewhere the file writes System.Web.HttpContext out in full, so I still need to check that System.Web is imported for HttpUtility. Tests should cover a null Merchandise, an empty one, a value like "3,,5," that yields exactly two rows, and a name with angle brackets that comes out encoded.